When three tears end the world and the Old God carries the player to Chaos, nothing checks how the screen fades out along the way. The camera should get exactly one fade-out over the whole sequence, not none and not a repeated one. A fade that is missing or doubled is easy to miss, so it should be pinned down.

The J54 ending test drives the whole sequence. It sets tearOfGodCount to 2 and triggers the start object, and it has the Old God's "Ascend" animation last 2 seconds. It then checks that Hellzone loads, that the player arrives in Chaos at the expected position, that control comes back, and that the Chaos greeting shows. It never looks at the fade. Fades are requested with Camera.main.SendMessage("fadeOut"), as ElizabethTape does, so a fade that never fires or fires more than once would pass unnoticed. I still need to check the ending code to see where its fade is sent, and whether more than one step of the sequence could send it.

SendMessage reaches any component on the camera with a matching method. So the simplest probe is a small test-only MonoBehaviour on the camera that counts fadeOut calls. I'd add it before the first Host.Frame so nothing slips past. I'll assert a count of exactly 1 after arrival in Chaos, not a boolean, so that both a missing fade and a doubled fade fail the test.